On Linux under Mono, clicking the "new version is out" link in the About box does nothing useful. The download address should open in the desktop's browser, just as the help and component PDFs already open through the desktop there.

This file has a private static StartDocument(Process). On Unix it rewrites the process to run xdg-open, passing the file name quoted and with backslashes turned into the platform separator. Otherwise it uses the shell. It does this because Mono refuses to open documents through the shell. The About form's download link still calls Process.Start on the URL directly, so under Mono it probably runs into the same shell failure. Rather than copy the workaround into the About form, I'm moving it unchanged into the shared Utils class as a public method. Both call sites here, the component PDF and the help PDF, will call Utils.StartDocument, and the About handler will build a Process with the URL as FileName and hand it over.

One edge case is the separator replacement: it only turns backslashes into separators, so an http(s) URL should pass through unharmed. Elsewhere on Unix the behaviour stays the same. A test should click lblNewVersion and check that the opener receives the exact download URL.